The speed pattern editor has three problems. The ramp commands give wrong results. "Make deceleration equal to acceleration" does not actually match the two times. "Set all ramps to the selected one" cannot make a ramp longer than it already is. The commands also shift points inside moves that are not a simple accelerate, cruise, decelerate shape, which can scramble those moves.

The window's label and right-click menu items show no text until a language switch happens. The point table's columns also leave empty space.

Ramp edits should change only simple moves and give exact times. The texts should appear on open, and the columns should fill the grid.

ChangeRamp finds the move `sel` whose point range contains the selected point, then loops over the moves on the axis. For op 0 and op 2 it touches only `sel`; for op 1 it touches every move. For each move it takes RampTimes. I read r[0] as the accel time and r[2] and r[3] as the indices of the points where acceleration ends and deceleration begins. It then computes `len`, the current cruise length, and clamps the new ramp `t` to half of whatever is left after that cruise.

That clamp is the root of the bug. Because the cruise length is fixed at its old value, op 1 can never lengthen a ramp past its current share. For op 0, the accel point is written back as PV[s] + r[0], but the decel point becomes PV[e] − t with `t` capped by the old ramp room. So deceleration only equals acceleration by chance. The guards `r[2] > s` and `r[3] < e` also let the loop rewrite moves that have several stages between s and e. It can end up moving an inner point to a time that no longer fits its neighbours.

I want to compute the new times from the whole move duration `total` = PV[e] − PV[s] and stop carrying the old cruise length. Then the two ramps follow directly from the command. For op 0, acceleration stays at r[0] and deceleration becomes min(r[0], total − r[0]), so it never runs back past the end of acceleration. For op 1, both ramps become min(time, total/2), where `time` is the selected move's accel time. For op 2, both become 0. The accel-end point is set to PV[s] + up and the decel-start point to PV[e] − dw.

To keep the edit predictable, I only act on moves whose shape is exactly s, s+1, e−1, e: r[2] must equal s+1, r[3] must equal e−1, and r[3] must be greater than r[2]. Everything else is skipped. I could try to clamp more cleverly for multi-stage moves, but there is no clear meaning for "ramp time" there, so leaving them alone is better than guessing. That includes the case where `sel` itself is not simple: then nothing changes for op 0 and op 2. With `time` always taken from RampTimes, its value for op 2 no longer matters.

There are edge cases to consider. With op 2, the ramp points land on s and e themselves, which gives zero-length segments. Those should still store fine, but I'll check that Store and the drawing code cope with equal times. With op 1 on a short move, total/2 caps the ramps so they meet in the middle. Integer division can leave a one-tick cruise; that is acceptable.

For the display, MakeSpeedPattern_Load should set label2 and the ten context menu items from fm1.mess_str[Lng, 104] and [Lng, 105…114] before the early return on `Target < 0`, so the text is there even without a target. I still need to confirm that menu_text.ini carries those indices in both languages and that Form1's language switch writes the same entries. Setting AutoSizeColumnsMode to Fill on `dg` takes care of the columns.

Tests should open the dialog and check that the label and every menu item have non-empty text. For ramps, a test should use a simple four-point move and assert the exact resulting times for each op. It should also check that a multi-stage move keeps all of its points, and that op 0 caps deceleration at total − accel.